The time settings panel still expects the variable list type from QLabelSDK.Variable. The rest of the editor now works with the LibModel.Variable list, so the panel no longer fits with its callers. Its expiry combos also fill from a generic pair helper that the editor is moving away from. The panel should take the LibModel variable list and keep showing the same variables and database fields in its combos, so that date and time objects stay editable.

TimeComponet takes a QLabelSDK.Variable.clsVariableList in its constructor and passes it to Init_UI. The reset path builds a fresh QLabelSDK list with the true argument and calls Init_UI again. Init_UI maps each variable's PromptData and VarName, and each DBFieldFormat's ColumnName and DBFieldID, into k<string, string> pairs. The expiry combos then offer the variables and fields together. I switch all four type references to LibModel.Variable.clsVariableList. I still need to confirm that the LibModel type has the same VariableList member and the bool constructor used on reset.

For the items, I use anonymous objects with Name and Id rather than the k pairs. This matches what the shape dialog now does with its f pairs. Combo binding reads members by property name, so Name and Id probably have to match the DisplayMember and ValueMember the expiry combos set further down. I need to check that, because a mismatch would only show up at runtime. The variable and field lists can still be joined, because two anonymous types in one assembly with the same property names, types and order are the same type. The null handling stays as it is, since Init_UI reads cbo_Vars.Count right after building the lists. A test should check that the combos show prompt and column text, that they hold VarName or DBFieldID as the value, and that the panel works with only variables, only fields, or both.